The VIP module has three purchase replies: buying coins (point gold), buying energy and buying skill points. Each one handles its reply with the same steps, written out three times. The steps are: stop on an error code, update the three buy counts, apply the cost and the gain, then call back. Because of this, any fix to reply handling has to be made in three places, and the copies can drift apart. The three purchases should handle their replies in one shared way, with exactly the same behaviour as today.

Today PointGold, BuyEnergy and BuySkill each send a packet and handle the reply in a lambda. The reply types are PointGoldRes, BuyEnergyRes and BuySkillRes. Each lambda does the same four things. It calls IsError with the error code and LoadingViewModule's LoadingCount_Sub, and returns early if that reports an error. It calls SetBuyCount with buyEnergyCount, pointGoldCount and buySkillCount. It calls ApplyCostAndGain with costList and getList. Last, it invokes the caller's callback. The only real difference between the three is which reply type the fields come from.

These are three distinct protobuf types, so I can't pass the reply object itself to a shared routine. They probably have no common base or interface carrying these fields, and I won't add one to generated code. The simplest route is a private helper that takes the unpacked values: the error code, the three counts, the two lists and the callback. Each lambda then pulls its fields out and forwards them in one call. A generic or reflection-based approach would be more clever but harder to read. Nothing here needs it.

The order inside the helper has to stay exactly as it is now. IsError comes first and is given LoadingCount_Sub, so on error the helper returns before touching any counts or items, and the callback does not fire. That early return is now inside the helper, not the lambda. That is fine, because the helper's call is the last statement in each lambda. The error path behaves the same. The counts and lists are read from the reply before IsError runs, which is a harmless change: the values are just read and not used on error.

The lists are List<GetObjClass>. ApplyCostAndGain currently spells out System.Collections.Generic.List. Since the helper's signature needs List too, I'll add the using directive for System.Collections.Generic and shorten ApplyCostAndGain's signature to match. The callback type is Action, which is already in scope through System. ApplyCostAndGain returns the gain diff. These three purchases ignore it, and the helper will too. The other method, the one that shows CongratulationGetSomeThing_Frame for the gain, stays separate because it does something different with that value.

I don't expect other files to need edits, since the public methods keep their signatures. It's still worth checking that nothing outside calls these lambdas' logic another way.

A test should cover each of the three purchases. It should drive a reply through NetWorkModule's receive path, the way the economy tests hand replies to OnReceive_Virtual_RootPacket. For a success reply, it should check that the module's buy counts match the three counts in the reply. It should check that the cost is taken from the bag and the gain added. It should check that the callback runs exactly once. For an error code, it should check that counts and items are unchanged and the callback never runs. Each purchase needs its own case, so that one that forwards the wrong field (say, swapping pointGoldCount and buyEnergyCount) gets caught.